Typed C# handlers attached to event channels through the Boo wrapper crash when events arrive from the network, because the argument comes as a long where the handler takes an int. Handlers should receive arguments converted to their declared parameter types. There should also be just one delegate-to-callable wrapper.

Right now CallableHandler.Call passes the raw argument array straight to _handler.DynamicInvoke. That works only when the runtime types already match the delegate's parameters. Values that come over the network are longs, so an int-typed handler throws an argument mismatch. ArgCallback.Call already coerces arguments to the target method's parameter types and calls the method through reflection with DoNotWrapExceptions. The separate DelegateCallable class used it for EventMulticaster.add, which left two wrappers doing the same job with different behaviour.

I'll route CallableHandler.Call through ArgCallback.Call, delete DelegateCallable, and point EventMulticaster.add(Delegate) at CallableHandler. The multicaster then also gets CallableHandler's delegate-based equality, so removing a handler can probably match a fresh wrapper around the same method. Any remaining references to DelegateCallable still need a look, and so does serialization, since DelegateCallable was [Serializable]. A test should send a long to an int-parameter handler through the channel and check that it arrives as an int. It should also check that an exception from the handler comes out unwrapped.